Spawning of the selected bomb in the level managers, including the library level, is cluttered with explicit conversions on every `Instantiate` result: `as GameObject` in some managers and a `(GameObject)` prefix cast in others. The prefabs and the clone fields are already game objects, so these conversions only add noise, differ in style from file to file, and the `as` form would quietly yield null rather than fail if a type ever stopped matching. I want these spawn calls written plainly and consistently, with no change at all to which bomb spawns, where it spawns, or how the delays behave.

In this manager the bomb-spawning code checks a chain of PlayerPrefs flags ("blueBombselected", "redBombselected", "yellowBombselected", "freeBomb2selected", "singleTNTBombselected", "doubleTNTBombselected", "WatermelonBombselected") and falls back to `freeBomb`. The matching prefab is instantiated at `bomb1Pos`, or in the duplicate path the `...DUP` prefab at `bomb2Pos`, and the result goes into a clone field such as `blueBombClone` or `freeBombCloneDUP`. Every one of these calls ends in `as GameObject`. The sibling managers (Level23Manager, Lvl26Manager and the one with `Granadapause`) repeat the same chains, some with `as GameObject` and Lvl26Manager with `(GameObject)` in front.

These casts come from the old pattern where `Instantiate` returned a plain `Object`. Unity's generic overload returns the same type as the argument, so when the prefab field is a `GameObject` the result is already a `GameObject` and the cast does nothing. The cost is readability, two competing styles, and with `as` a mismatch that would surface later as a null reference instead of at the call site.

The fix is simply to drop the conversion and let the generic overload infer the type. I considered standardising on the `(GameObject)` prefix instead, since Lvl26Manager already uses it, but that keeps a redundant cast. Pulling the if/else chain into a shared helper is also tempting, given how it repeats across files and between the `bomb1Pos` and `bomb2Pos` paths, but that restructures control flow and touches the per-branch side effects (`delay += 3` for blue in the DUP path here, `delay = delayBlue`, `delay = delayPUCHAKAYA` and `BB = true` elsewhere). That belongs in its own change. This pass stays mechanical.

The one real edge case is field types. Removing the cast only compiles to the same thing if each prefab field (`blueBomb`, `redBombDUP`, `watermelonBomb` and the rest) is declared as `GameObject`. If any were typed as `Object`, the generic call would return `Object` and assigning it to a `GameObject` clone field would fail to compile. That would be a loud failure, which is better than a silent null, but I still need to check the declarations in each manager before editing. If a prefab were typed as a component, the clone field would need to match as well. Nothing else about the calls changes: the positions, the rotations, the order of the flag checks, the fallback branch and the `StartCoroutine("waitfx")` after the first chain all stay exactly as they are.

I apply the same edit to every level manager with these spawn chains, including the other files beyond the ones I have open, so no `as GameObject` or `(GameObject)` remains on `Instantiate` in the bomb code. I'll search the project for both forms to catch the rest. Comments and the delay assignments next to the calls stay untouched.

There's no logic to unit test, so verification is a clean compile followed by a play-through. With each bomb flag set in turn, including none set so the `freeBomb` fallback runs, the right prefab should appear at `bomb1Pos`, its DUP should appear at `bomb2Pos`, and the clone fields should be non-null. Blue should still add its extra delay in the DUP path, and the other levels should keep their per-bomb delays and the `BB` flag for the Bondam bomb.